The tunnel section tab has no automated coverage. That is the workflow that loads a design cross-section, saves it back out, reads measured points and computes over-break and under-break. A regression there would go unnoticed. I want a test that runs the whole flow against sample data. It should check that a saved section file matches the one that was loaded, and that computed breaks are right in the default mode. It should also check a second mode picked from the route selector. These numbers feed construction checks, so a silent error is costly.

The test class already drives the window through its toolstrip buttons. Its helpers are WindowWithRoute, WithFile, NoMessages, Messages, Cell and Member, and the existing tests close with CloseWindow. The tunnel section path is not exercised yet. I'll follow the same style. First I run the tunnel control calculation with CalSuiDaoKongZhi. Then I load a design section file through ToolStripSuiDong_ReadDuanMian and check one input cell, to confirm the parse. Then I save to a temp path and compare it line by line with the source file. That round-trip check catches formatting drift in the writer, and it asserts the exact confirmation message "设计断面数据已保存".

For the calculation, I switch ToolStripSuiDong_InputOrCal to calculation mode, read measured points and compute. The default mode should raise no message boxes. I'll pin one positive break, 2.0 in column 5, and one negative, -3.0 in column 4 of the next row. Between them they cover both over-break and under-break. I'll also assert through Member that the private Xscale and Yscale fields come out positive. If the drawing scale were zero or negative, the plot would render nothing without any error.

Next I set ToolStripSuiDong_selectXianLu.SelectedIndex to 1 and read a different points file. This mode shows a message during the calculation, so I wrap the call in Messages instead of NoMessages. The asserts on columns 5, 6 and 7 cover the mode-specific outputs, and the break of 2.0 should still hold. I need three new sample CSVs: g-sd.csv, g-sdp.csv and g-sdr.csv. Their values must be built so these expected results come out exactly. The tolerances are 6 places for the input cell and 3 for the computed cells.